The quiz letter-puzzle code still uses the old LetterState values, Remaining and NonVisible. The shared enums now use different names, and other files are being moved to them. The quiz code must be moved too, so it compiles again and behaves as before. Non-letters should still show from the start, and only letters need answering.

When a line is built, each character becomes a GameLetter. If showNoneCharacters is set, anything that is not a letter, such as a space or punctuation, starts out as NonVisible. Every other character starts as Remaining. ShowAllLetters then turns only the Remaining letters into Answered, so the pre-shown characters keep their state. The enum has probably been renamed along with the other shared types in this sweep, such as DialogManagerButton, ObjectSerializingType and NavigationFromReason. Remaining now maps to NotAnswered, and NonVisible maps to AnsweredLight, so the old names no longer resolve.

I will change the value names only and keep the logic as it is. Both places that use them have to agree. The constructor sets non-letters to AnsweredLight, and ShowAllLetters filters on NotAnswered, so the pre-shown characters are still left alone. I will also update the comments so they describe the new names. The rendering and checking code that switches on LetterState probably needs the same mapping, and I still need to look at it. A test should check that with showNoneCharacters set, a string like "a b" starts as NotAnswered, AnsweredLight, NotAnswered. After ShowAllLetters it should be Answered, AnsweredLight, Answered.